The query classes currently live outside the FlowDirector namespace, in loose FDQuery namespaces that sit apart from the rest of the code. Callers should be able to reach them under FlowDirector.FDQuery. The editor's actor-list code should keep working without redundant explicit generic arguments on its query calls.

This editor file refreshes two actor lists. It imports FDQuery.SceneActor and builds a ListSceneActorsBySceneUID from the graph connector's puzzleSceneID, or a ListActorsByPuzzleUID from its puzzleID. It then calls FD_EditorManager.Query<ListSceneActorsBySceneUID>(a) or FD_EditorManager.Query<ListActorsByPuzzleUID>(a), and returns early if the call fails. In that case the previous list is kept and no update is reported. Once the query types move into FlowDirector.FDQuery.SceneActor, the old using directive no longer resolves, so it has to point at the new namespace.

I'll also drop the explicit type arguments. The compiler can infer them from the argument, so the calls become shorter and no longer repeat the class name. This probably depends on FD_EditorManager.Query still being generic in a way that inference handles, and I should check its signature. The early-return behaviour on failure stays the same. Other files that import FDQuery.Base or FDQuery.Puzzle need the same namespace fix. The main test is that the project compiles and that both refreshes still read the expected actor dictionaries.